In BuoyancyTests, the GivesTheUpwardForce theory sends its work through a small static helper that only builds a Buoyancy, writes its data and calls Force. This indirection hides what is under test. The test body should show the setup and the call directly, so it reads at a glance.

Right now BuoyancyTests has a private static Force helper. It creates a Buoyancy, calls BuoyancyDataWrite with the volumebuoyancy flag, volume and buoyancyForce, and returns buoyancy.Force(hight). The theory GivesTheUpwardForce is its only caller inside this class. It then asserts that the force is (0, up, 0). The helper adds nothing, and it happens to share its name with the method under test. That makes it easy to confuse which Force a reader is looking at.

I'll move those three statements straight into the test method and drop the helper. I won't rename it, because the body is short and a named wrapper around one caller isn't worth keeping. The behaviour must stay exactly the same. The same construction, the same argument order into BuoyancyDataWrite, and the same tuple assertion on x, y and z. The existing InlineData cases keep pinning the results, such as 20 versus 7 at height -1 and 0 at height 1. I'll check that nothing else in the project calls this helper before deleting it. It is private, so probably nothing does.